On Mono, the card, color, employee, product and type input grids fail once a row is selected and that row is then deleted or the edits are cancelled: the next click on the grid raises an error. Deleting and cancelling should leave the grid clickable as usual.

Each input form deletes or cancels the same way. It sets the grid's DataSource to null, deletes the row (or calls RejectChanges) and then binds the DataView again. Mono's DataGrid keeps its selected-row state across that rebinding. When the selected row is gone, or RejectChanges has dropped added rows, the grid still points at a row index that may no longer exist, and the next mouse click fails. The fix is to clear the selection before unbinding. I'll put one static helper in ClientAssist. It walks the rows through BindingContext[grid.DataSource].Count and calls UnSelect on every row where IsSelected is true. Every delete and cancel path then calls it before setting DataSource to null.

The loop has to run while the grid is still bound, because it needs the current row count. That is why the call comes first. Doing this in one shared helper is better than patching each form's own logic. A test should select a row by clicking its header, delete or cancel, and then click a cell. That click should throw nothing. A small ClickGrid helper in the test utilities can drive OnMouseDown on either the row header or the second cell.